During a discard-and-draw activation, while a drawn card is still flying to the hand, the player can still discard or draw as if that draw had not counted. This allows taking more draws or discards than the activation permits. Interactions should reflect the new draw count immediately.

In the draw handler, the sub-phase switches to Draw and DrawCount on the in-progress DiscardAndDraw is incremented. The drawn card then animates into the hand. SetInteractionStates only runs at the end, after the card is added to _tabletop.Hand and WasAddedToHand is called. So for the whole flight the permissions still come from the old count. A fast player can click another draw or discard that should already be blocked at the limit.

The fix is to call SetInteractionStates right after incrementing DrawCount, so the limit applies straight away. I am keeping the later call, because the newly landed hand card still needs to pick up the hand's permissions. That call's comment should be updated to say so, since the count is no longer the reason for it. Whether the early call handles the in-flight card correctly probably needs a look. A test should draw up to the limit and check that no further draw or discard is permitted before the animation finishes.